The coefficient block reads its polarity-inversion toggle under the UI name "redzerobutton", but the toggle is now called "Invert", the same name used by the other blocks. The lookup fails without any error, so inversion never applies. The block should honour the "Invert" entry.

Right now the block gets coefficients from EQAlg.GetCoef. It then reads zeroredframe from the "redzerobutton" entry of GetUIRep(repcount), but only when that entry is UIData. When the entry is missing, the is-UIData check simply fails and zeroredframe stays false. So with the UI entry named "Invert", the block quietly drops the user's setting instead of reporting a problem. Looking the entry up by name is still right. One sibling block reads its phase toggle by slot 8, and I am moving that one to "Invert" as well, because a fixed slot breaks when the layout shifts.

The defaults stay as they are. negativeframe defaults to true, so a set Invert with no negativebutton entry still negates b0, b1 and b2. The comment that names redzerobutton has to be updated too. The sibling blocks get the same rename. Saved projects may still store the old key, and that needs a look. Tests should pin down three cases: Invert true with negativebutton absent negates all three numerator coefficients, Invert false leaves them alone, and negativebutton false blocks the negation.